Attribute keys shorter than three characters crash the code that builds the attribute lists. An example is the new "ID" attribute. This happens for both entity attributes and model attribute definitions, because it takes the key's first three characters as a type prefix. Models with short keys must display without throwing.

In both places, the per-entity attributes loop and the model's AttributeDefinitions loop, the code computes attributeTypePrefix by calling attrDef.Key.Substring(0, 3) whenever the key is not null or empty. A key like "ID" has only two characters, so Substring throws ArgumentOutOfRangeException. Tests now give entities an "ID" attribute, so this path is hit for real. I could take Math.Min(3, Length) characters instead. But a truncated prefix such as "ID" is not a real type prefix, and it could be mistaken for one later. Leaving the prefix empty for short keys treats them the same way as empty keys, which is what the code already does.

I will add a length check of at least 3 to both conditions and change nothing else. A key of exactly three characters still yields the whole key as its prefix. A test should load a model with a two-character key like "ID" and check that both lists build without an exception.